The inventory job tests only cover the data side of item jobs. They do not exercise the shipyard the way a player uses it: dragging items into slots, fusing, evolving, slotting and salvaging perks, and opening boxes. When the shipyard UI runs under the test host, it hits missing resources and components. These include the rarity glow and box-opening effects, the RectTransform that price labels need, and a topmost canvas that each test has to patch up by hand. Inventory slots also refuse items because of slot-count and talent requirements. The goal is for these jobs to be driven end to end through the UI in tests.

Right now OpenShipyard looks up the TopmostCanvas by tag and adds a RectTransform to it. It also adds a Canvas if one is missing. This works around the hub not giving the canvas those components. The hub setup is now going to add both components when it tags the canvas in AddToHub, so the patch-up in the test should go away. It is probably also wrong to keep it. Adding a second RectTransform to an object that already has one would fail or warn, depending on how the engine host handles it.

I want to write new tests that drive the shipyard through drag-and-drop and button clicks. Those tests will live in a second file alongside this one, so InventoryJobTests becomes partial and they can share its setup and constants. Along the UI paths, item icons and boxes load effects by path, one set for each rarity. These are BoxOpen_n, Glow_n_320 and Glow_n_512 under effects/items. Rarity goes from 1 to 5. I register all fifteen effects as plain GameObjects next to the existing model and slot prefabs, so Resources lookups succeed instead of returning null. The price label is laid out as UI, so its built prefab needs a RectTransform before the PriceLabel component goes on.

The inventory slot prefab currently sets only m_slotCategory to NONE. An inventory slot should accept any item, including perks and boxes, no matter how many slot points or talents are involved. Without the requirement check turned off, the slot's acceptance logic probably rejects drops or shows items as unusable. Setting m_disableSlotCountAndTalentRequirement on the inventory slot matches what the real prefab is meant to do. Relaxing the check on the ship slots instead would be wrong, because the ship slots are where the requirements should actually apply.

Tests should pin down the following. Dragging an item icon onto a ship slot fits it. A fuse started from the dialog reaches the server. Opening a box plays its effect without missing resources. The shipyard opens with the hub's canvas as is, without per-test fixes. The other hub changes, such as buttons on icons, bar art, and the dialog prefabs, still need a look to confirm that they cover every path these tests take.